When the heart-rate sensor's RR data file (set through HRM_RR_FILE) cannot be read, the sensor should simply never be found. Today that path is not covered. The wanted behaviour is that the scan shows "searching for Devices...", times out after about 90 s with "Disconnected", and then starts searching again, leaving the menu in SCANNING. The host should also log sensor status changes, so a stuck scan can be seen.

The existing tests cover disconnects, such as a link loss dropping the reader back to START. Nothing yet checks what happens when HRM_RR_FILE points at a file that does not exist. I want a test to pin that down. I point the variable at a unique missing path under the temp directory and tap refresh. Then I record each change of status from GetStatusStr until "searching" has appeared twice, with a 100 s cap. The variable is cleared in a finally block so other tests are not affected. After filtering out the transient "checking" statuses, the sequence should be exactly searching, Disconnected, searching. Time.time should be at least 90, and the state should be SCANNING. Exactly how the reader treats an unreadable file still needs a look in the other files.

I also want the host program to log sensor status while it is not connected. It only prints when the status changes, with newlines flattened and the time rounded to whole seconds. That way a manual run shows the same timeout-and-rescan cycle without flooding the console each frame.